In TransNeedEl, some local variable names are misleading or vague. One variable that holds the mouse or touch position is called `posMous` in both the mouse branch and the touch branch. The drop distance to the key element is stored in a variable named `x`. These names make the drag-and-drop code harder to read. They should say what the values are. Behaviour must stay exactly the same.

The drag handler builds the same kind of value in two branches. When `Input.mousePresent` is true, it takes the mouse position, offsets it by half of `sizeObj`, and assigns it to the RectTransform. When `Input.touchCount > 0`, it does the same with the first touch. Both branches call the value `posMous`, which is wrong in the touch case. A name like `pointerPosition` fits both branches. I keep the two branches separate and only rename. Merging them would change the structure, and the mouse branch keeps `Input.mousePosition.z` while the touch branch uses 0. In the "Level01hidden" scene, the drop check stores `Vector3.Distance` between this transform and `KeyElController.Instance` in `x`, then logs it and compares it against 70f. Calling it `distance` makes the log line and the threshold read naturally.

These are local renames only. They leave the arithmetic, the `< 70f` comparison and the debug message text unchanged. The misleading "Get mouse position" comment stays on the touch branch. Nothing outside the method refers to these locals, so no other code needs updating. The related cleanups elsewhere, such as `MoveToTarget` and `dialogCanvas`, are separate renames. No new test is needed. Placing the item just under and just over 70 units in that scene should still set `enter` the same way.